Script ids are carried as one width on the order but consumed as another, so callers keep wrapping or casting `scriptId` before lookups and cost compilation. Order scripts should be identified by one consistent id type end to end, so large ids are never narrowed and call sites need no conversions.

Today the BOM mapper path wraps the order's `scriptId` in `new int?(...)` before calling `ScriptInfoDataHelper.GetScriptInfoById`. The cost path casts the same field with `(long)` before calling `_modelData.CompileCost`. So the order stores the id as a plain int, while cost compilation already expects a long. These conversions are the symptom: the id type on `OrderInfoData` does not match what its consumers take. Probably `scriptId` is being widened to long, and the script lookup is moving to a long-based parameter to match.

I prefer making the field and the lookup signature agree, so both call sites pass `this.OrderInfoData.scriptId` straight through. The alternative is to keep the int field and keep adding casts. That leaves a narrowing step somewhere and repeats the mismatch at every new caller. I still need to check that the lookup's nullability is preserved if it was `int?`, and that the other readers of `scriptId` (serialization, database mapping, comparisons) still compile and behave the same. A test should confirm that an id above the int range resolves the right script and reaches `CompileCost` unchanged.